Several SolidWorks API calls in this add-in rely on bare magic numbers, and a few results go through explicit casts that the wrapper types make unnecessary. This covers the sheet-metal export options, the document type passed when opening split parts, and the rebuild-on-activation argument. The code works, but readers cannot tell what `1` or `0` mean without the API docs, and the extra casts add noise and places for mistakes. I want these call sites to state their intent through the named enum values and to drop the pointless casts, with no change in behaviour.

In the DXF/DWG export path, `options |= 1` sets the sheet-metal export flag. The `1` only makes sense if you already know that bit means "export flat pattern". `OpenDoc(splitModelDocPath, "", 1)` passes a raw document type. Both `ActivateDoc` calls pass `0` as the rebuild-on-activation option. Elsewhere the same file already uses named enums, such as `swSaveAsOptions_e.swSaveAsOptions_Silent` in the `SaveAs` call, so these raw literals are the inconsistent part. There are also casts that add nothing: `(double[])visibleBody.BodyBox`, `(Sketch)...Create3DSketch()`, `((Feature)swSketch).Name = fName`, and `(Feature)...PostSplitBody(...)`. Our `Body`, `SketchManager`, `Sketch` and `FeatureManager` wrappers probably already expose typed members, so the casts are leftovers from working against raw COM objects.

The fix is to substitute named constants that keep the same integer values. `1` for the export becomes `PartDocument.ExportSheetMetalOptions.ExportFlatPattern`. `1` for `OpenDoc` becomes `swDocumentTypes_e.swDocPART`. `0` for activation becomes `swRebuildOnActivation_e.swUserDecision`. Each one is cast to `int`, because the wrapper signatures take ints. I still need to check that our `ExportSheetMetalOptions` enum defines `ExportFlatPattern` as 1. I also need to check that `swUserDecision` is 0 and `swDocPART` is 1 in the interop assembly we reference. If any value differs, the change quietly alters behaviour, which defeats the purpose. I could change the wrapper signatures to take the enums directly. That would ripple into other callers, so it is out of scope for a readability cleanup.

The casts need more care, because removing one is only correct if the wrapper's static type is already right. `BodyBox` has to be typed as `double[]` for `pointArray = visibleBody.BodyBox` to compile and to feed `DrawBoundingBox` unchanged. `Create3DSketch()` must return our `Sketch`. `Sketch` must expose a settable `Name`. The old code reached the name through `Feature`, so the wrapper's `Name` has to rename the same underlying feature, not some other sketch-level property. `newSplitBody2` is declared with `var`, so dropping the `(Feature)` cast changes its inferred type to whatever `PostSplitBody` returns. I need to check how `newSplitBody2` is used later in that block, because a different static type could break member access or null checks there.

Edge cases stay the same as before. The `flatPatternCount != 0` guard and the bounding-box loop over `bodies` are untouched. A null result from `Create3DSketch` would pass through just as it passed through the cast, since casting null does not throw. No other files should need edits, as long as the wrappers already have the typed members above; if one doesn't, the compiler will say so.

A test should pin down that the integers passed to the API are unchanged. With a mocked or recording SolidWorks wrapper, it should assert three things: the export options value is 1, `OpenDoc` receives 1, and `ActivateDoc` receives 0. A second check should confirm that the bounding-box sketch ends up with the given `fName`. That catches a `Sketch.Name` that doesn't map to the feature name.